The gradient colour code in the transfer-function editor has casts that do nothing: it casts the colour's alpha byte to int before setting the opacity track bar and before rebuilding the colour after a colour-dialog pick. They should go, and the editor should behave exactly as it does now.

When a gradient is hovered, the code reads its colour from tFuncGUI. It sets trackBarOpacity.Value to (int)gradientColor.A. After a colour-dialog pick, it calls Color.FromArgb((int)gradientColor.A, colorDialog.Color) so the current alpha is kept and the dialog only supplies RGB. A is a byte, and a byte widens to int on its own. Without the cast, the same value goes to the track bar and the same FromArgb(int, Color) overload is chosen. The casts are only noise. I am removing them rather than adding a helper for alpha handling, because the goal is less clutter with no change in behaviour.

Neither edge case changes. Alpha is still 0 to 255, and the button still shows the colour at full opacity. Whether the track bar's range covers 0 to 255 is a separate question. I am clearing similar redundant casts in other files at the same time. Each of those is only safe if the target type accepts the uncast expression, so each needs a quick compile check. A test should confirm two things. First, that picking a new colour keeps the previous alpha. Second, that hovering a gradient sets the opacity track bar to that colour's alpha.